The doc comments on the staff attribute handlers in AttributeSyncHandlers describe each handler by naming a reader and a writer, such as MentalValueReader1, Holder138, SharedSlot52 or CleatHolder. The handler bodies do not use these names. They read and assign attributes like Level_Of_Determination, CoachingAttributes.Judgement or PersonalityAttributes.Temperament. The limit comment also credits ResetNullableInt with a value that the body sets itself. Anyone checking that a handler reads and writes the same attribute cannot use these comments for it. Every comment should name the attribute that its handler actually touches.

Each ApplyMentalAttributeN, ApplyCoachingAttributeN and ApplyPersonalityAttributeN handler follows the same steps. It reads one attribute of the staff member as a current value. It takes Rating as an sbyte and reads the Filter state. It declares a nullable limit and sets it to null a second time. It then passes these to AdvanceValue on the owner window and assigns the result back to an attribute. The summary comments stress that the reader and writer in each handler must address the same attribute, so the comments are meant to be the place to check that pairing.

They cannot do that today. Every summary names a pair of opaque identifiers, such as "Pairs InstanceHolder702 with SingletonHolder34" or "Pairs TemperamentReader with Holder091". None of these appear in the handler bodies, and I can't tell what most of them would stand for. The coaching and personality group headers say their attributes are fetched with InstanceHolder904 or StateSlot029. The bodies probably go through staff.CoachingAttributes and staff.PersonalityAttributes, and I need to confirm that against each body. The first mental summary says the result is stored "with CleatHolder", when the body makes a plain assignment. The limit comment says AdvanceValue gets whatever ResetNullableInt leaves in the variable. What comes right before the call is simply the second `limit = null`. A reviewer who trusts these comments would look for helpers the handlers do not call.

I considered a different approach: drop the per-handler summaries and keep one shared description. That would lose the point of the comments, which is to let someone check each read/write pair at a glance. Renaming the identifiers in the code is not a fix either, because the code already uses the real property names. Only the prose is wrong, so I rewrite each summary to name the attribute its handler reads and writes. For coaching and personality I qualify the name with CoachingAttributes or PersonalityAttributes so the group is clear. The mental ones use the bare name, for example Level_Of_Determination, Level_Of_Discipline, Man_Management and Motivating. The group headers will name the staff properties the attributes come from.

Care is needed with the exact spelling. The coaching formations are written PreferedFormation4_1_4_1, 4_2_3_1, 4_4_2, 4_4_3 and 4_5_1, with the single r that the properties use. ApplyCoachingAttribute1 deals with BestFormation, not a preferred formation. I keep the existing wording that the limit is passed by reference. I only replace the helper name with the assignment it actually is.

The same kind of cleanup is going into the player technical and goalkeeper handlers and the StaffPlayerActions setters, so this file should match their wording. For example, "the Defending write must address the same attribute that the Defending read used". No executable code changes here, and behaviour stays exactly as it is.

Since only comments change, no test is needed for this edit itself. The invariant the comments describe is worth pinning, though. For each handler, a test would set a distinct value in every attribute and run the handler. It would then assert that only the named attribute changed and that it holds AdvanceValue's result for that attribute's own prior value. That would catch a read/write mismatch, and it would also keep the new comments honest if a body is edited later.